The mod list and dependency check misread some common mod jars. Quilt mods are not recognised: their name, version and id come back empty, so they show up blank and cannot satisfy dependencies. Forge and NeoForge mods built from the default template keep comments such as `#mandatory` after quoted values in mods.toml, and those ids end up wrong, so a present mod is reported as missing. A fabric.mod.json whose version is a number instead of a string should not break reading the jar. All of these should be read correctly, with tests that hold this in place.

Right now the Fabric JSON path in ModDependencies reads `id`, `name` and `version` from the root object. A quilt.mod.json keeps them under `quilt_loader`, so a Quilt jar yields a null id. The same path calls `GetString()` on `version` without checking its kind. A numeric version such as 1.2 probably throws there, and the whole jar is lost instead of only its version. The TOML side goes through `Unquote`. A quoted value is only stripped when its last character matches the opening quote. For `"jei" #mandatory` the last character is `y`, so it falls to the unquoted branch. That branch cuts at " #" but leaves the quotes in place. The id comes out as `"jei"` with the quotes, which never matches the real id.

The fix is to step into `quilt_loader` when it exists, read `version` only when it is a string, and teach `Unquote` to cut a " #" comment that comes after the closing quote. Only the text after the matching close quote should be searched for " #". If I searched the whole value instead, a quoted value that really contains " #" would be cut, and the old behaviour of keeping that is worth preserving. ModMetadata.Read probably needs the same Quilt handling, and I still need to check where it parses metadata.

The tests should cover each of these cases. A Quilt jar read through `ModMetadata.Read` should return ("Quilt Mod", "2.0", "quiltmod"), and `ModDependencies.ReadDetails` should return the same id. A mods.toml shaped like the template, with `#mandatory` after each quoted field, should return ("Example Mod", "1.0", "examplemod"). For the numeric version, I can reuse the existing provides test by giving the fabric-api jar `"version":1.2`. If that jar is still read, its `provides` entry still satisfies alpha's dependency on `fabric`.

The last test runs a dependency check across two TOML jars. One jar is `jei` with a trailing comment. The other needs `jei` with `mandatory=true`, and needs `kotlin` written as `modId="kotlin" #mandatory` with `type="required" # the NeoForge form`. The report should then list only `kotlin` as missing. That shows the commented id of the present jar matches, and that the commented dependency id still resolves to a bare name.